Location notes show the wrong hero, or none at all. The code compares the occupying user's id against character type ids, so an occupied location rarely shows the occupant's real hero. An occupied location should show the occupant's hero, and a free location should show no hero.

For a location note, the animation code picks `isHero` by matching `Characters` ids against `note.LocationNote.OccupantUserId`. That is a user id, not a character type id. A match happens only by coincidence, and then it shows an unrelated hero. The `UserNote` branch already does this correctly by comparing against `CharacterTypeId`. So the fix is to resolve the occupant user first, through `AppModel.UserNotes` keyed by that id, and then look up the hero by that user's `CharacterTypeId`. I could have swapped in some other field on the location note, but nothing here suggests a character type lives on it.

`OccupantUserId` is nullable. When it has no value I set `isHero` to null so a free location shows no hero. What I still need to check is how the `UserNotes` indexer behaves when the key is missing. If it throws rather than returning null, I need a guarded lookup. A test should cover three cases: an occupied location yields the occupant's hero, a free location yields null, and a missing user entry is handled.